The financial chart code does not agree on what the indicator types are called. This file checks for Price, Volume, StochIndex, RSI and WillmanPctR. Other files in the same namespace use Stochastic, Williams, VOLUME, PRICE, CUSTOMIZED or Indicator_Plugin for what should be the same members. As a result the project does not build against a single IndicatorType definition. This file should use the shared "it"-prefixed member names so it compiles with the rest of the namespace. Price, volume, overlay and bounded-oscillator charts should behave exactly as they do today.

Right now this file picks paths by comparing IndicatorInfo.Type against IndicatorType.Price and IndicatorType.Volume. The Price check sets ChartType on a Priceconnect, and the price-or-volume check sends price and volume panes through the BaseId registration. Overlays are skipped when their type is Price. In the axis setup, chart.Name is compared against the ToString() of StochIndex, RSI and WillmanPctR to give those charts fixed 0 to 100 axes. The same members appear under other spellings elsewhere, such as Stochastic versus StochIndex and Williams versus WillmanPctR. So the enum is referenced under several naming schemes at once, and only one of them can exist.

I am moving everything to the it-prefixed names that the connect factory, the model factory and Priceconnect are switching to: itPrice, itVolume, itSTO, itRSI and itWpR. Adding aliases to the enum would keep two spellings alive. The factory code already settles on one member for each concept, itSTO for stochastic and itWpR for Williams %R, so I follow that. Every branch keeps its conditions; only the member names change.

The axis check is the subtle part, because it compares strings rather than enum values. Priceconnect builds its chart name from IndicatorType.itPrice.ToString(), so names produced at runtime should follow the rename. I still need to check where chart.Name is assigned for the oscillators, and whether any saved layouts or settings store the old names as text, since those would stop matching. The comment about overlays needing strictly more bars than the period describes behaviour I am not touching. Tests should pin down three things. A price indicator gets its ChartType applied and goes through BaseId registration, and volume goes through BaseId registration too. Charts named after itSTO, itRSI and itWpR get 0 to 100 axes on both Y axes. A price-typed overlay is still skipped.